The loop variables in MyAnimator all carry the same meaningless name, `ua`. This is true whether they hold an animation event or an animation clip. That makes the event-triggering loop in the update step, and the lookups in Play and NextPlay, harder to read than they need to be. Give these variables names that say what they hold, and keep behaviour exactly as it is today.

Today the update step works out the current frame as PlayingAnim.time*1000/30. It walks PlayingAnim.events and, on a new frame, sends each matching event's func, either to ev.obj or to this object if obj is unset. Play and NextPlay each search animations by name and then set PlayingAnim or nextAnim. All three loops name their variable `ua`, even though one holds an AnimEvent and the other two hold an Anim. A reader has to look up the declared type each time to know what they are looking at. I'll rename the event loop variable to `ev` and the animation loops to `anim`. This matches the same cleanup in the sibling scripts, which now use names like `child`, `particle` and `r`.

This is a pure rename, so nothing else should change. I won't restructure the brace-less nested if/else in the event loop, because the else pairs with the inner `if(ev.obj)`. Adding braces or reformatting could quietly change which branch runs. Each variable is scoped to its own foreach, so no other code refers to these names. A test should only confirm that events still fire once when their frame begins, to obj or to self, and that Play and NextPlay still choose the right clip.